When a UI screen is hidden with an animation and the displayed stack changes before that animation ends, the wrong screen can end up removed, or the index can fall out of range. Showing and hiding other screens during a fade-out should never disturb the stack. The screen being hidden must be the one removed.

In the hide path of BaseUI, I find the matching entry at index i in displayedUIStack and call Hide with a callback. That callback reads displayedUIStack[i] again and then calls RemoveAt(i). For an animated Hide the callback runs later, so i is captured by the closure. If the stack has changed by then, for example a modal was pushed or another screen was hidden, i may point at a different screen or past the end. The wrong screen then gets deactivated and removed.

The fix is to take the screen into a local before calling Hide. The callback then deactivates that object, calls OnHide and SetAsLastSibling on it, and takes it out with Remove, not RemoveAt. Re-searching by index inside the callback would still be fragile. Remove by reference is also harmless if the entry is already gone. A test should show a loader with a fade, start hiding it, show a modal and hide another screen mid-fade, then check that only the modal stays displayed.